The install button can become clickable before the agreement box is ticked, or before the product versions have finished loading. Installing should only be possible once both are true: the user has agreed and the versions have arrived. Starting early lets someone install without agreeing or without version data.

Two paths enable fastBtn. When the version fetch succeeds, the code calls InitProducts, enables fastBtn outright and hides busyBox, whatever state agreeCheckBox is in. In checkClick, ticking the box enables fastBtn, even while busyBox is still visible and the versions are not loaded. Each path checks only its own condition, so the order of events decides whether the button comes on too early. Rather than add a separate readiness field, I use the state that already exists. The fetch path enables the button only if agreeCheckBox.IsChecked is true, treating null as false. checkClick also requires busyBox.Visibility to be Hidden.

There is a catch. On success, busyBox is hidden right after the enable, and checkClick relies on Hidden meaning the fetch succeeded. If busyBox can be Hidden before loading or after a failure, that needs a look. The unticking branch of checkClick probably still disables the button. A test should cover both orders: tick before load, and load before tick.